The admission save-and-proceed path tells AutoSMSHelper which module a message comes from by passing the bare number 12, while the plain save path names the admission module through EModule. Both mean the same admission document, but a reader of the save-and-proceed code cannot tell what 12 stands for. If the module numbering ever moves, this path would quietly send the wrong module. Both paths should identify the admission module the same named way, and new-admission and admission-updated SMS should behave exactly as they do now.

In the save-and-proceed handler, each save tries to send SMS inside a try block with an empty catch. An update (ADMISSION_UPDATED) and a new admission (NEW_ADMISSION) each build two AutoSMSHelper objects, one local (false) and one global (true). All four calls give the module as Convert.ToInt32(12). The EModule summary says frmAdmission.Save.cs already passes EModule.Admission, so the two admission save paths are written differently for what should be the same module.

I'm replacing the literal with EModule.Admission in all four constructor calls. The enum is already the intended vocabulary for "which module is this message from", and the sibling path already uses it. I could add a local constant for 12 instead, but that would just be a third way to spell the same value. I keep the Convert.ToInt32 wrapper, since it turns the enum into the int that the constructor's first argument expects and keeps the calls in the same form. The message type, Add_Id and local/global flag stay as they are.

This must not change behaviour. EModule.Admission has to equal 12, and the enum's doc comment calls 12 the admission document. I should check the enum member's value anyway. The EModule summary comment also needs rewording, so it no longer says this file passes 12 and instead says both files pass EModule.Admission. Because the catch is empty, a mismatch would fail quietly. A test should therefore check that the module id reaching AutoSMSHelper is 12 for both the new-admission and updated-admission paths, for both local and global sends.